Two subchains that Equals treats as the same can produce different hash codes. This happens when their ExternalHardware boards are listed in a different order, or when only their Invalid flag differs. That breaks dictionary and set lookups. Equal subchains must always hash equally.

GetHashCode currently feeds Name, TapGroup, Invalid, every entry of DevicesInChain and every entry of ExternalHardware into a HashCode, in list order. The existing doc comment already admits the mismatch with Equals, which ignores the order of ExternalHardware and does not compare Invalid at all. So equal objects can land in different buckets. The fix is to hash only what Equals actually compares. I drop Invalid, and for ExternalHardware I hash just its Count instead of the elements. An order-independent combination such as XOR or sorting the elements would keep more entropy. The count is simpler and cannot disagree with an order-insensitive Equals. I keep DevicesInChain hashed in order, on the assumption that Equals compares it as a sequence. That still needs a look.

The new comment says Equals also ignores duplicates. If Equals really compares ExternalHardware as a set without checking lengths, then equal subchains such as {A, A} and {A} would have different counts. Hashing Count would still be wrong in that case. I need to confirm that Equals compares counts, or else drop the count as well. A test should build two subchains with the same boards in different order and opposite Invalid values. It should assert that they are Equal, that their hash codes match, and that one can be found in a HashSet using the other.